The scaled-linear parsing helpers are cluttered with explicit float casts and throwaway copies of the byte arguments, which makes simple value*multiplier/divisor + b formulas hard to read. They should be tidied so the arithmetic is obvious, and every decoded value must stay the same.

ParseTwoByteScaledLinear copies byte1 and byte2 into xx_byte1 and xx_byte2 for no reason. It combines them big-endian into an int named big and casts big, divisor and b to float even though multiplier and divisor are already float parameters. Once an int meets a float operand, C# promotes it, so the casts add nothing. I drop the copies, rename big to combined, and let promotion happen: combined*multiplier is float, so the division and the added b stay float. The one-byte variant casts value and divisor the same way. Its signature sits above the shown context, so I still need to check that multiplier or divisor there is float. If both were int, removing the cast would quietly switch to integer division.

This is part of a wider sweep that removes redundant casts and temporaries elsewhere. A test should pin the documented examples. Bytes 0x1A and 0xF8 must combine to 6904. The one-byte case with value 100, multiplier 100, divisor 255 and b 0 must stay near 39.2 and must not truncate to 39.